Dragging a finger across the game board does nothing to the view. The camera only moves when code moves it, so players cannot look around the board by hand the way they expect on a touch screen. A single finger dragged on the board should pan the camera, keeping the ground under the finger under it. A drag that starts on the UI should not pan. Neither should a finger on the object currently held for placing, since that finger is moving the object. A finger held still long enough to trigger a hold should not pan either.

Right now SVTouchManager follows the first finger and turns it into taps, holds, enter and leave events, finger up and pinches. A drag only sets _moved and updates _hoverObject; nothing reaches the camera. SVRtsCameraController already has ManualMove, which shifts the focus by a world delta. The cleanest way to get "ground stays under the finger" is for the camera to take two screen points. It converts each to a ground position with SVTouchManager.GroundPositionFromScreen and moves by from minus to. I put that in a static Pan on the camera. It does nothing while a scripted move is running (_moving), so it does not fight a FocusAtLocation transition.

Whether a finger pans is decided once, when it goes down, and stored in _pans. It is false if the finger started on the UI (_onUI). It is also false if any collider under the finger belongs to EntityPlacementController.Instance.SelectedEntity or its children, because that finger drags the placed object instead. I check the children's colliders against _downObjects and do not compare only the nearest object, since the hit might land on a child collider. _panFrom starts at the touch position.

In FingerMoved, panning only happens once _moved is true. That means past TapMoveTolerance, or a second finger is down, so small jitters still count as taps. Panning also needs _held to be false, so a completed hold never turns into a pan. It needs Input.touchCount == 1, so pinches do not pan. After each pan, _panFrom moves to the current position so the deltas build up step by step. A test should check four things: a one-finger drag keeps the ground point under the finger, a drag starting on the selected entity or on the UI does not move the camera, a hold followed by movement does not pan, and a drag during a camera move is ignored.